The Create Game window never appears. Its state is all there (the world toggles, weather, game type, player and time lists, the friendly-fire, on-foot and crash-damage options), but nothing draws it, so a player cannot choose a world or options, and cannot start a server from it. The window should show those choices with Close, Game Options and Start Server buttons. A weather pick should update the world name and skybox the same way a rolled weather does, and only Overcast and Night may be rainy. A started server should list the chosen world.

WorldWindow holds everything the Create Game window needs: the weather list with `listEntry` and the `toggleImg` rain flag, the game-type, max-player and time-limit lists, the `ff`, `fpsenabled` and `cDam` flags, the `tog` world toggles, `alpha` for fading, and the More Maps list `list9` with the `wurl` field. Nothing reads that state into a GUI, though. There is no OnGUI, so the window never draws. There is also no path from the picks to the auth object or the master server. I will add the drawing, a weather step and a start step. The fade helpers and `startLoadingCWF` are probably already in the class, but I still need to check their signatures.

For weather I want the same two messages that Start sends for a rolled weather. The first is `setworldname` to `masterserverscript`, with a suffix of " (Name)" plus "[rainy]" when it rains. The second is `setskybox` to `authgameobj`. The skybox indices are Sunny 0, Sunset 3, Overcast 1 or 2 when rainy, and Night 4 or 5 when rainy. Rain counts only when the pick is Overcast or Night. A Sunny pick with the rain box ticked gets neither a "[rainy]" suffix nor a rainy skybox. OnGUI runs every frame, so I record the entry and the rain flag before the popup and the toggle, and send the weather only when one of them changes.

Start Server runs as a coroutine. The game type, max players and time limit go to `authgameobj` as their list texts, and FF and FPSen go as the two flags. Crash damage is a static, so it is set directly on `AuthGameObject.cDam`. The order after that matters. I could send `remotestartserver` straight away, but the window's fade-out is where More Maps picks its Whirld. If the server started first, the room would list the wrong world. So I yield on `fadeOut` and only then message `masterserver`. A world opened from outside (`toggleImg2`) is a world file instead, so that branch yields on `startLoadingCWF(wurl2)`, which downloads the world and starts the server itself.

The world toggles follow fadein's order, which does not match the world indices. I map them with {0,1,2,3,5,4}. Clicking a toggle that is off sets `MasterServerScript.curworld` and `gamenamestring` and restarts `fadein`, so the other toggles get rebuilt. The labels drop "[rainy]" so a rainy roll reads cleanly. When the current world is 5 (More Maps), the window also shows the `list9` popup and a Custom World URL toggle, and the toggle reveals a text field for `wurl`. Game Options activates `gameoptions`, sends it `fadein` and fades this window out. That older dialog's World Options button presumably does the reverse, which I should confirm. I draw nothing while `alpha` is zero or `list0` is still null, so the Popup calls cannot index an unfilled list.

The layout is a centered 500 by 400 group at GUI depth 0, with the group color's alpha set from `alpha`. The popups use the styles the class already holds: `buttonStyle`, `boxStyle` and `listStyle` for weather, the "1" set for the three game lists, and `buttonStyle2` and `listStyle9` for the map list. I need to check that those fields are assigned in the scene. Other GUI in the menu (the rankings window and the auth alerts) sits at lower depths and should draw above this window.

A test should cover the weather mapping: all four names with rain on and off, the suffix text and the skybox index, including Sunny and Sunset with rain ticked. It should confirm that `remotestartserver` is sent only after the fade-out completes and that the options reach the auth object before it. It should also confirm that the `toggleImg2` path goes through `startLoadingCWF` without sending `remotestartserver` itself.